The ApplicationManager class carries some noisy code that makes it harder to read than it needs to be. There are redundant casts on the stream writer dispose and on the screen dimensions passed to the GUI layout calls. GetFilePath assigns a throwaway empty string before overwriting it. The mailto URL is held in a vaguely named local. I'd like these tidied so the file reads cleanly. Behaviour must stay identical: the log overlay, the file path and the mail-sending flow should all work exactly as before.

The nested logger's Dispose flushes the streamWriter, casts it to IDisposable to dispose it, then closes it. A StreamWriter already exposes a public Dispose, so the cast adds nothing and I can call it directly. The extra Close after Dispose is odd but harmless, and it is outside the scope of this tidy-up, so I leave it. In the GUI method, Screen.height and Screen.width are ints. They are explicitly cast to float before going into GUILayout.Space and GUILayout.Width. Multiplying an int by 0.85f already yields a float, and Width takes a float, so the int converts implicitly. Dropping the casts changes neither value nor overload.

GetFilePath declares result as string.Empty, immediately reassigns it to Application.persistentDataPath plus a slash, and returns it. The first assignment is dead. Returning the expression directly gives the same string. In the mail method, the formatted mailto string is stored in a local called data. Renaming it to url says what it is. The escaping with EscapeURL and the replacement of plus with %20 must stay untouched, because the existing comment explains mail clients need that.

Since these are pure readability edits, I only need to check that every call still binds to the same overloads. A quick check should confirm the overlay still sits at 85% of screen height with a full-width, 100-pixel-high scroll view. GetFilePath should return the same trailing-slash path, and the mail link should open as before.